When a `$foreach` template object in a JSON array expands, its clones always land at the very start of the array, whatever position the template held. Siblings before the template get pushed behind its output. The expanded items should appear in order at exactly the spot the template held, so array order stays as written.

Right now the template object is removed from `foreachParentArray`, and each clone is inserted with `Insert(i, ...)`. That means the n clones fill positions 0..n-1, and the comment even admits they lead the array no matter where the template stood. If an array holds a plain object followed by two `$foreach` templates, the first element gets shoved behind the clones. A second template also loses its relative order against the first. The fix is to capture the template's index with `IndexOf` before the `Remove`, then insert each clone at `templateIndex + i`. Removing first and inserting at the old index puts clones exactly where the template was, in iteration order. Appending to the end would be just as wrong, so the offset is the right choice. The comment needs updating to match.

A test should put a plain element first and then two foreach templates. It should assert the exact order: the plain element, then the clones of the first template, then the clones of the second. The existing test that has only a template at position 0 should behave the same as before.